In the private-key lookup fallback of Pkcs11Manager, the variable holding the found handles is called `fh`, which tells a reader nothing. Give it a descriptive name so the single-key fallback is easier to read. Behaviour must stay exactly the same.

When the lookup by CKA_ID and CKA_LABEL does not match, the method falls back to a search template of CKA_CLASS set to CKO_PRIVATE_KEY and CKA_SIGN set to true. It collects the matches from session.FindAllObjects into `fh`. It returns the first handle only when the collection is non-null and has a Count of exactly 1. Otherwise it throws the "Private key bulunamadı" exception. The comment already explains that two or more keys are ambiguous. The cryptic name is the only weak spot. I rename `fh` to `fallbackHandles`, which matches the `fallback` template it comes from.

This is a pure rename. The `is { Count: 1 }` pattern, the return of index 0 and the exception text all stay as they are. A null result, zero keys and several keys still all throw. The variable is local, so nothing else in the file or project needs to change. Any existing tests for the single-key, multiple-key and no-key cases should pass as they do now. No new test is needed for a rename.